The object connection / search window has three problems, mostly when an Office add-in opens it.

First, its tabs read resources from our theme, but in the add-in case the theme may not be loaded into the application yet when the window is built, so the tabs come up wrong.

Second, a logon message goes out even when the logon fails.

Third, closing the window does not wait for clean-up, so window geometry and the recently-used lists may not be saved.

The window should look right from any host, report logon only on success, and save its state before it goes away.

Right now the convenience constructor chains to the view-model constructor, passing a freshly built `ObjectConnectionWindowViewModel`. The helper in the UI class that shows the dialog also builds its view model directly. Nothing makes sure `AppearanceManager` has synced the theme first. When an Office add-in opens the window, the application object is probably created on the spot, so the tabs' lookups of theme resources happen too early. `Sync` has to run before the view model exists, not just before the window's body runs. A chained `this(...)` evaluates its argument before any constructor body, so putting the call in the constructor would be too late. I'll add a public static factory that syncs and then constructs the view model. Both the chained constructor and the external callers go through it, so every path gets the same ordering. The search call site passed `selectMRUDocument: fileSelecting` before; the factory does not forward that, so I still need to check whether dropping it is acceptable.

In the `Loaded` handler, `new DataAccess().LogOn()` is called and `LogOnMessage` is sent regardless of the result. Since `LogOn` returns a bool, I'll send the message only when it reports success. That way listeners don't start querying without a session.

`OnClosing` is `async void`. It sets `_cleanedUp`, unregisters from the messenger and awaits `CleanUp()`. Because it never cancels, the window closes as soon as the first await yields, and the clean-up races the teardown. I'll set `e.Cancel = true` on the first pass, await `CleanUp()`, then queue `Close` through the dispatcher. The second `Close` re-enters `OnClosing`, sees `_cleanedUp` and returns without cancelling, so the window actually goes. Queueing through `BeginInvoke` rather than calling `Close` inline keeps it clear of any closing sequence still unwinding. If `CleanUp` throws, the queued `Close` never runs; that path deserves a look.

Tests should pin down:
- the view model is constructed only after the theme sync, on both entry paths;
- `LogOnMessage` is not sent when logon fails;
- closing runs `CleanUp` exactly once and completes before the window is gone;
- the window does in fact close afterwards.